Across the Ebx record classes, every GetHashCode override keeps its running FNV-style accumulator in a local called `num`, which says nothing about what the value is. We want a descriptive local name used consistently in all of these overrides, so the hashing code reads clearly. The computed hash values must stay exactly the same.

In this file, GetHashCode seeds an int with -2128831035 and folds in Tweaks, Presets, Name and NameHash using multiply-by-16777619-then-XOR. The lists add their reference-based hash codes, as the comment says. The only problem is the accumulator's name, `num`. I'll rename it to `hash` and keep the expression's structure, operator order and parentheses exactly as they are, so results don't shift. Reformatting the chained expression into one statement per field would read better, but it risks a subtle change in grouping, so I'll leave it alone here.

The same rename applies to the sibling records: MorphRegionPresetInfo, the ones using Int32, the long-widened variants such as NetworkOnlineId and ShaderBlockBool, and the odd `return hash = ...` form. Each one only swaps the identifier. A test could assert that hash values for fixed inputs of value-typed fields stay identical, comparing them against the hand-computed FNV result.